The automatic catchment assignment code refers to its enum members by several inconsistent names for the same concept. Examples are ThiessenPolygons versus ThiessenPolygonMethod, and AssignToRunoffSourcesWithSewageAreaAsSource. The code should use one consistent vocabulary, such as Thiessen, ClosestArea, SiteArea, StormPointSource and SanitaryPointSource, so that it compiles and reads clearly.

In this site-layer validation class, the sewage-type branch checks AssignmentSourceType.AssignToRunoffSourcesWithSewageAreaAsSource and AssignToRunoffSourcesWithoutSewageAreaAsSource. In that branch only structure["PointSource"] is used and options.SiteLayers is ignored. The compatibility check then rejects non-polygon layers when Method is CatchmentAssigningMethod.ThiessenPolygons. Other files name the same members differently, for example ThiessenPolygonMethod, NearestArea, FirstThenNearest and UseOriginalCatchments. So the enums need one set of names, and every reference has to move with them.

I am doing a straight rename, not adding aliases. Keeping the old names as duplicate values would only carry the confusion forward. The storm variant maps to StormPointSource, which the where-clause filters on SewageType equal to 4. The sanitary variant maps to SanitaryPointSource, which filters on SewageType not equal to 4 and selects the sanitary intersection indicator. Thiessen replaces ThiessenPolygons.

The logic must not change. The PointSource-only path and the rule that Thiessen accepts only polygon layers both stay as they are. The dispatch in the automatic assigner, the option defaults and the single-catchment assigner switch all need the same renames. Tests should cover a point or line layer being rejected under Thiessen, and both point-source types using the PointSource layer.